Sending a new listing to a portal is missing from the creation browser. Today it can open the plan's portal account, list that account's inventory the way the journal compares it, and read one saved listing back from its editor. It cannot actually send a confirmed creation plan to 591 or Rakuya.

The app needs that flow. It should fill the form and upload the photos, then let the person enter the address and check the form. Before the one save, it should read everything back against the plan. The save must be recorded in the journal before the click, so that a listing can never be saved twice or go untracked. Afterwards it should find the new listing and read it back.

At present this partial class opens a session for a plan, takes the account's inventory, and its verification path reads a saved listing back from the editor with its photos frozen. Nothing here drives the creation form. The view model is moving to the journal as well: it now prepares a plan with `PortalJournal.Prepare(..., createNew: true)`, confirms it, and then calls `planner.RunAsync(existing.Id, ...)`. So the browser needs an entry point that takes a plan id, loads the plan from `PortalDrafts`, and carries it through to a verified listing.

The order of steps is the core of the design. The baseline inventory has to be recorded through `journal.BeginCreation` before anything is typed. After the save, verification can then tell the new listing apart from the ones already there. The save itself is stamped with `RecordCreationSave` before the single click. If the click lands and the process dies, the journal probably already shows a save in flight, and nobody retries it blindly. Verification reuses `VerifyAsync` with the same session instead of a second lookup, so creation and later checks compare the same way.

I refuse early with a `NeedsUserException` unless the plan is `CreateNew` and `Confirmed`. That keeps an unreviewed preview from ever reaching the form. The two portals diverge next. For 591, the category comes from `Portal591SaleSelection.FromFacts`, and an undecidable category stops the run. The fixed fields, parking, direction and single-floor-home helpers run in fill mode, and the direction they choose is kept for the journal. For Rakuya, the run goes to the create page and applies the general entrustment. A `Guard` closure re-checks that the page is still the creation page. The address and floor are left to the person through `askUser`, and the prompt says nothing is saved yet. Only after that does `RequirePreparedContent` read every field and photo back against the plan.

I considered reading back only after saving, as the verification path already does. That would leave a wrong listing live on the portal, so the read-back has to happen before the click. The 591 save also needs its thumbnails captured for the journal. If `Capture591ThumbnailsAsync` returns null, I abort with the message that nothing was saved, rather than recording a save I cannot check later. The price goes in with `CultureInfo.InvariantCulture` so a locale decimal separator cannot change the number. A missing price becomes an empty field and is probably caught at read-back. On Rakuya, the submit callback throws if the window has closed and asks the person to check this send. By that point the journal already holds the save stamp.

One edge case: a 591 category failure happens after `BeginCreation`, so the journal will show a creation begun without a save. That should stay distinguishable from a save in flight. Whether the journal treats those two states differently still needs a look. On the view-model side, existing plans are now matched by `CreateNew`, non-cancelled state, `PropertyId` and `Identity`, not by source signature and slug. That matching should fit how this method loads plans by id.

Tests should pin down four things. A non-confirmed or non-creation plan is refused before any browser work. The inventory is recorded before the first fill. The journal's save stamp exists before the save click, on both portals. A failed thumbnail capture or a failed read-back leaves the plan unsaved with no click made. A null price should also be shown to yield an empty input rather than a crash.